Several test classes each hand-roll the same code: subscribe to Application.logMessageReceived and collect messages of one log type. It is duplicated and slightly inconsistent, with one test counting instead of collecting. Test code should capture logged errors and warnings one shared way.

Right now the settings tests build a List<string>, then attach a lambda to Application.logMessageReceived that appends the text when the type is LogType.Error. The display-mode test does the same but only increments an int. AssetAndAsyncTests already has a private static Logs(LogType) that does exactly this, and another test file repeats the pattern for warnings. I'll promote that helper to a public static Logs in the shared Session class and add the System.Collections.Generic using there. I'll import it into AssetAndAsyncTests with using static and delete its private copy. Every inline subscription then becomes a single call.

For the counting test I'll switch to errors.Count, so the assertion still expects 2. The handlers are never unsubscribed, before or after this change. That stays the same. Lists only start collecting from the moment Logs is called, so each call has to come before the action under test, as it does now. Existing assertions like Assert.Single(errors) and the StartsWith check keep pinning the behaviour.